The isometric component builders no longer compile against the current CAD text and block-reference API. The old text-justification names (horzLeft, vertMiddle, Mid) and the two-argument block-reference helper are out of date. Update the iso components so that labels and blocks still render with left-aligned, vertically centred text at unchanged scale.

The Übergang-auf-RW component inserts its block through CreateCadBlockReference with only the block and the offset. Its label text uses CadText.HorizontalJustify.horzLeft and VerticalJustify.vertMiddle. Sibling components use the same old names, and one uses VerticalJustify.Mid. The justify enums now appear to use Left and Center, and the helper appears to take an explicit scale. I map horzLeft to Left. I map both vertMiddle and Mid to Center, because all of them mean vertical centring, so the rendered output should stay the same. I pass 1.0 as the scale rather than picking a new default, so that block size does not change.

Every component that still uses the old enum members or the old helper signature needs the same mechanical update. I still need to check that each call to CreateCadBlockReference gets a scale. A test should confirm that labels keep left/centre alignment and that block references are inserted at scale 1.